The debug menu drawn by DrawMenu in MainScript uses a local for the menu's left margin that is misspelled as "initiaLeft", missing the "l" of "initial". It sits next to a correctly spelled "initialTop", so the pair reads inconsistently and invites typos whenever someone adds another button to this long menu. Please correct the spelling everywhere it is used in that method. The menu must look and behave exactly as it does now: same positions, same labels, same key shortcuts. Only the name changes.

DrawMenu declares two layout locals, initiaLeft set to 27 and initialTop set to 20, and places every control relative to them. These are a level label, the Next Level and Prev Level buttons (Next Level also fires on the P key), Restart, Switch Scene, Delete Saves, Reset Player ID, Speed +1, the Bloom and Debug toggles, and the in-game controls for the timer and invincibility. Outside the game there are De-Unlock, Unlock! (also on the U key) and Unlock all achievements. After those come Unlock ALL!, Send log and Test Options. Each control uses initiaLeft as its x coordinate and initialTop plus a fixed step as its y.

The problem is only the name. "initiaLeft" drops the "l" of "initial", so it clashes with its sibling initialTop. Anyone writing a new button naturally types initialLeft and gets a compile error, or has to copy the odd spelling. I want the two names to match.

I could leave the declaration alone and add a second, correctly named local. That leaves two names for one value and makes things worse. I could instead pull the margins out into fields or constants shared with other menus. That is a bigger design change than this fix needs, and it would raise questions about whether other GUI code should use them. The narrow fix is better: rename the local and update every reference inside DrawMenu. Since it is a method-local variable, nothing outside the method can depend on it, so no other file needs to change.

What must stay put is all the numbers and conditions. The value stays 27. Every y offset keeps its current step from initialTop: 25, 50, 75, 100, 125, 150, 175 and so on up to 375. Widths and heights stay 200 by 20, except the level label, which stays 100 by 30. The guards stay exactly as they are: Utility.State(GameState.Winning) checks, instance.InGame, and the two !LevelSelectionCreator.Instance.FullyZoomedOut checks. The unusual layout of the Unlock ALL! block, where the outer if has no braces and contains the inner if, keeps its meaning because I only touch the identifier. The Unlock ALL! line is also spaced differently from the others, and I change only its identifier, not its spacing.

The one real risk is missing a reference, or hitting something that is not a reference. A missed reference fails to compile, so the compiler catches it. The name is not a substring of anything else here, so a whole-word replace inside the method is enough. I will still look through the rest of the file for the same misspelling in case another menu method copied it. If one exists, that is a separate local, and renaming it would be a choice to make on purpose, not a side effect of this fix.

There is little to unit test in immediate-mode GUI code. The check that matters is that the project compiles and that the debug menu looks the same in both the in-game and level-selection states. The label and buttons should sit at the same x, the buttons should stack at the same heights, and the P and U shortcuts should still trigger. If there is a visual comparison or screenshot harness for the debug window, a before and after capture would show that the layout did not change.